Projectile, bullet and melee call sites across the tank skill states carry noisy explicit wrappers and casts around damage-type values, such as nullable DamageTypeCombo constructions and redundant Component or uint casts. They clutter the code and hide intent. Clean them up without changing any gameplay behaviour.

In this secondary skill, the turret shot passes its damage type to ProjectileManager.instance.FireProjectile as new DamageTypeCombo?(DamageTypeCombo.GenericSecondary). That form is redundant, because C# converts a plain DamageTypeCombo to a nullable one on its own. The same pattern shows up elsewhere: damageTypeOverride initialisers, (DamageTypeCombo) casts feeding BulletAttack and OverlapAttack, (uint)1 for bulletCount, and casts to UnityEngine.Component before GetComponent. Passing DamageTypeCombo.GenericSecondary directly compiles to the same call, so the projectile still gets a non-null override with the same value.

I'm keeping the argument in place instead of dropping it in favour of the default. Leaving it out would lose the generic-secondary tagging. The main thing to confirm is that each damageType field whose cast I remove is already a DamageTypeCombo, or converts to one implicitly. Otherwise overload resolution could change, or the build could fail. A test should check that the turret projectile's damage type still includes the secondary flag.